A formula operation can't be built without its point being registered with the table design manager right away. That forces an unwanted registration whenever an operation is only needed as a temporary or derived object. Subclasses need a way to build the operation point and choose whether it gets registered.

Today TableDesignOperationPoint offers a factory that always passes false as the third argument, plus a protected two-argument constructor that goes through a different overload. No constructor lets a subclass state the addOperations choice itself. TableDesignOperationFormula now needs to forward that choice through its own public three-argument constructor. So I'm adding a protected internal constructor that takes the TdOperationCellObject, the manager and the bool, and hands them to the base with the operation cast to ITdOperationInternal.

I'm keeping the factory and the two-argument constructor as they are. Their callers probably rely on their current behaviour, so reusing the factory would change what they get. The cast assumes every TdOperationCellObject passed in implements ITdOperationInternal, which I still need to confirm. A test should build a formula with addOperations false and check the manager holds no new operation, then build one with true and check that it does. It should also check that both explicit getAddress implementations still return the same object.